Every time a histogram slider is set up with a channel, it subscribes to that channel's property changes and never unsubscribes. Setting it up again, whether with the same channel or a new one, leaves extra or stale subscriptions. The same change then gets handled more than once, and old channels keep updating the slider. Each slider should listen only to the channel it was last set up with, once.

Right now `Setup` in `HistogramSliderViewModel` attaches `channelDefinition_PropertyChanged` to `PropertyChanged` whenever it is given a non-null channel. It never detaches anything. The comment above that line already says this: a second call with the same channel adds a second subscription. A call with a different channel leaves the old channel still wired to this slider. The fix is to keep the channel that was last set up in a private field. On each `Setup`, I detach from that field's channel if it is set, then store the new channel, then continue as before.

I store the channel even when it is null. That way, calling `Setup(null)` leaves no subscription behind and no stale reference. I thought about only guarding against subscribing twice to the same channel, but that would still leak when the channel changes. Detach-then-attach handles both cases. One thing still needs a look: whether the view model is disposed anywhere that should also detach from the stored channel.

Tests should check three things:
- Calling `Setup` twice with the same channel and then raising `PropertyChanged` runs the handler exactly once.
- After `Setup` with channel A and then channel B, a change on A no longer reaches the slider.
- After `Setup(null)`, no channel is still subscribed.